The battle UI code is hard to read because several locals and parameters carry meaningless numbered names. In the start-battle banner there is a callback called onPlayEnd2, and the move animation has a tween called tp2. The skip handler's second parameter is named arg2. Related battle files have the same problem, such as a pos2 vector and a callBack2 delegate. Please give these descriptive names that say what each one is for, so future changes to the battle animations are easier to follow. Behaviour must not change at all.

Right now the start-battle sequence builds two callbacks. onPlayMiddle turns startBattleBg on. onPlayEnd2 turns it off and then calls the caller's onPlayEnd. Both are passed to PlayMoveAnimation, which moves the startBattle banner from x -1000 through 0 to 1000 at y 18. Inside PlayMoveAnimation, once the banner has arrived, onShowShowContent starts a second TweenPosition toward end, stored in tp2. It sets ignoreTimeScale to false, sets the delay, uses the bounce-in curve, clears onFinished and adds onPlayEnd as a one-shot listener. The "2" suffixes only mark "the other one" and collide visually with the onPlayEnd parameter. That is the real confusion.

I'll rename onPlayEnd2 to onBannerEnd, since it runs when the banner animation finishes. I'll rename tp2 to exitTween, because it is the tween that carries the target out. In OnSkipHandler, arg2 becomes e, the usual name for an EventArgs parameter. I'm choosing names rather than restructuring, for example by merging the callbacks. The ordering of SetActive(false) before the caller's onPlayEnd, and the one-shot registration, are easy to break, and this task is readability only.

The same pattern exists in other battle files, so I'll fix those together. In the bubble code, pos2 becomes startPos, since it is the world position fed to WorldToScreenPoint, lifted for every type but FIGHT_PAN_JUN. In the animation code, callBack2 becomes onAnimEnd, the delegate passed to BattleUtils.CreateDelayTimer. Every reference must be updated consistently in each scope, and no new name may shadow an existing identifier. The main risk is onBannerEnd sitting next to the onPlayEnd parameter. There is no logic to test. Compiling and briefly watching the start-battle banner, the skip button and the damage bubbles to confirm they look unchanged should be enough.